Objects using the move-and-rotate script lose their placed orientation when a random rotation is applied. Randomising one axis flattens the other two to tiny values, so a fan tilted at 30 and 45 degrees ends up nearly upright. A local reposition offset also lands in the wrong place when the parent is rotated. Finally, "only while playing" freezes the rotation after the level ends but not the movement, so a saw keeps sliding. Randomising should keep the other axes, offsets should follow the object's own axes, and the flag should stop movement too.

In Start, each RandomRot branch builds new localEulerAngles from transform.localRotation.x/y/z. Those are quaternion components, not angles, so the axes that should be kept get values well below one degree. The existing comment even admits this. The fix is to read localEulerAngles for the kept axes. One subtlety: Unity can return an equivalent Euler triple rather than the one typed in the inspector. That still gives the same orientation before the chosen axis is replaced, so for ordinary tilts such as 30/0/45 the kept x and z hold.

LocalReposition is applied with TransformDirection, which gives a world-space direction, including the parent's rotation. It is then added to localPosition, which is in parent space. Under a rotated parent the offset is rotated twice. Multiplying by localRotation puts the offset straight into parent space, which matches the comment that it is a direction in the object's local axes. Converting the whole position to world space is the other option, but that would disturb the scaling of localPosition.

In FixedUpdate the rotation is already held by OnlyOnPlaying, but the Move step runs no matter the state. I'll gate Move with the same condition: OnlyOnPlaying is false, or Globals.CurrentState is State.Playing.

The tests should pin down three things. A saw set with OnlyOnPlaying keeps the same z across steps after the finish. A fan tilted to 30/0/45 with RandomRotY keeps x near 30 and z near 45. Alongside this I'm moving the platform scripts to world positions, so parented lifts should also be tested: they reach the expected height and return without drifting in z.